Each Facebook score submission should be reported exactly once. Today a score that actually gets posted seems to produce two ON_SUBMIT_SCORE_SUCCESS events, one after the stored score is read and another once the post is answered. Also, a second submission made before the stored-score reply arrives overwrites the first one's score. Listeners need one accurate report for every submission.

SubmitScore stores the score in the scoreToSubmit field and calls CheckScores, which reads me/scores asynchronously. OnCheckScore posts only when the new score is higher, but it dispatches ON_SUBMIT_SCORE_SUCCESS after that branch no matter what happened. OnSubmitScore probably reports the finished post as well, so a posted score is counted twice. The shared field is a second problem: two quick submissions both end up checking whichever score was written last.

I'll pass the score into CheckScores and capture it in the callback, so each check carries its own value. That is simpler than queueing pending scores or locking the field. In OnCheckScore the success event moves into the branch that does not post, and the posting path leaves the report to OnSubmitScore. The test counts success events with a listener added before login. It checks that the login post gives exactly one success, and that after the later submissions there are four successes for two posts, so skipped submissions are still reported.